The pagination contracts (IPage, IConnectionPage and the other page, slot and page-manager interfaces) currently sit in DrameNix.Common.Components.Pagination next to their implementations. Consumers such as the global search items and the request-invitation service should be able to depend on them through a contracts namespace rather than the common components one, with no change in behaviour.

The GlobalSearchCdtSpeedDialItem constructor takes a page argument typed with the fully qualified name DrameNix.Common.Components.Pagination.IPage, and the file imports that namespace among others. The pagination interfaces are moving into DrameNix.Contracts.Pagination, so that qualified name will no longer resolve and the file would stop compiling. Renaming the namespace inside each interface file is the cleaner route than adding forwarding types or aliases. Aliases would leave two names for one contract, and the point of the move is a single contract namespace.

In this file I add a using for DrameNix.Contracts.Pagination and update the qualified IPage in the constructor signature. I keep the existing using for DrameNix.Common.Components.Pagination, because the implementations stay there and the file may still need them. The extension, box-on and broadcast-group items get the same treatment, and the IConnectionPage reference in the request-invitation interface needs updating too. The implementation classes that stay behind need a using for the new namespace, and so do the moved files that refer back to the old one. No runtime behaviour changes. A full build is the real test, plus a check that the global search items can still be constructed with a page.